The client layout test checks several forms for overlapping controls under a plain layout, but the reader type rule, set time, solid live view, TCP/IP configuration and timezone forms are not covered. A regression in any of them, such as a label pushed over its input, goes unnoticed until someone opens the dialog. These forms should get the same layout check, with their label/input pairs listed where that applies, so overlaps are caught in tests.

The test already calls AssertPlainLayout on a series of constructed forms, such as frmOptions, optionally passing pairs of control names that must not overlap. The forms I want to cover now are missing from that sequence, so their layout is never checked. The simplest fix is to extend the existing sequence rather than write a separate test. Each form needs constructor arguments the test can build cheaply. frmReaderTypeRule takes a fresh ReaderFormatInfo and 0. frmSetTime takes 0. frmSolidLiveView takes a new CameraVallaFenInfo. frmTcpipConfig needs its full namespace and the HLX20 configuration value. frmTimezone needs an array with one TimezoneInfo of ID 1, a frmTimezonesGrid built over that same array, the id 1 and false. I probably need to check that these constructors don't reach for a live connection.

For the name lists, I pair each label with the control it captions. For the rule form that is lblRules/grdRules, lblNumberOfBits/numNumberOfBits and lblDesc/txtDescription. The set time form pairs lblDate, lblTime, lblProgress and lblCheckPanels with their controls. For TCP/IP I list every label with its ip control, text box or combo, down to lblSerialSpeed/cmbSpeed. The live view and timezone forms get no list and only the general check. The existing comment about the parking area counter and the selection lists stays untouched. These forms are not exceptions, so nothing is added there. The test should show that each form builds and passes the check under Mono as well.